The production module (work shifts, downtime events and their traces, statuses and supplies) has no automated tests, and one query in it is wrong. The date-range version of "open events for an equipment" should return open events that started between the two given dates. Today it returns those that started on or before the first date and ignores the second one. Callers asking "what is still open in this period" get the wrong set. Fix that query, and add tests so shift and event behaviour (registering, correcting, deleting, hour-meter effects) is pinned down from now on.

Produccion has two overloads that list open events for an equipment. An event counts as open when its duracion_hh holds the 01/01/1900 marker. The overload that takes two dates builds its filter as fechaHoraInicio_ff <= p_dat_fecha1 and fechaHoraInicio_ff >= 01/01/1900. p_dat_fecha2 never appears in it. So the "range" is really "anything up to the first date". An event opened after p_dat_fecha1 is dropped, and one opened long before the period is still returned. The fix is to use p_dat_fecha1 as the lower bound and p_dat_fecha2 as the upper bound. That matches what a caller passing two dates expects.

I keep the CInt on the equipment id and the rest of the query as they are, and change only the two bounds. Widening the bounds by hand at each call site would hide the problem instead of fixing the function. I still need to check the callers of this overload. Any that were quietly relying on the old "up to fecha1" behaviour will now get a different result.

The bug went unnoticed because nothing in Produccion is exercised by tests. So I'm adding a production region to the Equipos tests with two scenarios. The first covers shifts. It sets a starting hour-meter and records two consecutive shifts. Each shift should produce a start trace and an end trace, type 1 and type 2, carrying the right readings, the note, and the updated a_dbl_horometroActual. Saving again with the existing trace ids should correct both traces in place (hour-meter, end date, type 2 kept) rather than add new ones. Deleting a shift should drop its two traces from the active set. A shift that starts in the future must be rejected with "horometroInvalido" and leave the count at two.

The second scenario covers events. One is a closed event from 10:00 to 14:00, and one is open the following day. The overlap check should name the closed event for a window starting at 12:00. For a window starting exactly at 14:00 it should return nothing, which pins the boundary. The open-event queries should find the open one. The date-range overload, called with d and Now, must return exactly that one row. Under the old filter, with d as the upper bound, it would find nothing. This probably relies on s_dat_base lying far enough in the past that the open event starts before Now.

The same scenario also pins these behaviours:
- Creating an event trace twice should leave one type-7 trace holding the latest reading. It should also update the equipment's hour-meter and the event's reading and work order.
- With a rental line, an event should yield a start trace and a removal trace dated at the event's end.
- For statuses, the first one should be stamped with the event's start time. A following status of the same kind appears to replace the previous row, so two rows remain and the last is the 13:00 one.
- Supplies linked to two activities should each carry the given quantity and the activity's name.
- Deleting the event should deactivate its traces, its supplies and the event itself.

I also check the code-uniqueness helper and the failure-reason helper along the way.

Events are inserted through a small local function and then renamed with a direct update, so that names and codes are predictable. Each run uses a fresh marca, so rows from earlier runs cannot collide with the filters.